Enemy bullets don't carry the damage of the enemy that fired them. A skeleton set to 7 damage still hits the player for the bullet prefab's 5. Each bullet should deal its shooter's damage, and the ranged-enemy test should prove this with a non-default value.

Right now EnemyShootAndChase instantiates the bullet and then writes dmg into bullet.GetComponent<EnemyBulletScript>().bulletDamage. But bullet is the prefab reference, so the write goes to the asset and not to the clone that was just made. Boss1 and Boss2 do the same thing; Boss2 writes to the BigBullet prefab's SpiralBulletSpawner. As a result, the shot that just spawned keeps whatever damage the prefab had. Later shots pick up whatever was last written, and that value may be another enemy's. The fix is to set bulletDamage on the instance that Instantiate returns, for every barrel, in all of these shooters.

The existing test can't catch this. It keeps the default damage, which is the same 5 the prefab holds, so it passes either way. I'll set the spawned skeleton's dmg to 7 before anything fires. The test then asserts that HP is at most 93 and that the total HP lost is an exact multiple of 7. That proves the very first bullet, which fires immediately because nextFireTime starts at 0, carries 7 and not the prefab's 5.